The idle debug screen counts arrows in flight but says nothing about arrows that have stopped. I can't tell whether they are landing in monsters, the castle, the ground, or nowhere. I want a line that reports, for arrows no longer in flight, what each one is stuck in, with counts. The keep is also getting lower, so the castle line's point check should follow the new height.

Right now the screen builds one line with the hero count, the first hero's reload time and the number of ArrowProjectile objects whose private "inFlight" field, read through Get, is true. Every other arrow is invisible. Those are the ones that matter when hits look wrong, especially with weapon damage being raised in the prefab builder. The cheapest signal is the transform parent, since a stuck arrow is probably reparented to whatever it hit. So I take the arrows with inFlight false and group them by parent name, using "nothing" when the parent is null. Each group prints as its count followed by the name, comma-joined on its own indented line under the hero line. I'm not adding per-arrow positions: a grouped summary stays one line however many arrows pile up. With no stuck arrows the join is empty and the line just ends after the label, which is acceptable.

The castle line passes Point(new Vector3(0f, 8f, 0f)) to show what sits at the keep's height. The keep box is being built 6 tall instead of 8, and the hero slots move up to 9. So the probe should move to y 6, or it probably reports empty space. A test worth adding would put an arrow into a monster and assert the screen reports it under that monster's name, and that an unparented arrow counts as "nothing".